The shop page tests need a registered member to act as, and today they get one by building a whole JsonApiTests instance in their own constructor just to call its member-registration helper. So one test class constructs another test class only to borrow a helper that does not depend on that instance at all. The page tests should be able to register a member against the site fixture they already hold, with no second test class created alongside them. The JSON API tests should keep registering their members exactly as they do now.

In JsonApiTests, Member(name) is an internal instance method. It begins a request through SiteFixture.BeginRequest(null), resolves IUserManager from _site.Container, registers the name with the password "pw" through Framework.UserTests.Register, and returns the user fetched back by that UserId. Its only link to the instance is the _site field. ShopPagesTests takes advantage of that. It keeps a _json field, fills it with new JsonApiTests(site) in its constructor, and calls _json.Member(...) in the ploy-page and shop-edit tests.

What the page tests really need is "register a member on this site". They are instead carrying a second test object whose constructor and any other setup run for no reason. I can give the helper the fixture as an argument and make it static: Member(SiteFixture site, string name). Then it touches no instance state, and the call site says plainly which site the member is registered on. Another way would be to move the helper to SiteFixture or to its own class. But it builds on Framework.UserTests, and JsonApiTests is where it already lives, so a static method in the same place is the smallest change that cuts the dependency. SiteFixture.BeginRequest is already called statically, so the body changes only from _site to site.

Inside JsonApiTests, every caller moves to Member(_site, ...). That covers the login, shop, bulletin-and-ploy and appraisal tests. In ShopPagesTests the _json field and its constructor line go away, and the two calls become JsonApiTests.Member(_site, ...). The user names stay as they are, so each test still registers a distinct member. Behaviour should be the same as before, because the helper did nothing with the instance apart from reading its fixture.

There is no new test to write. The existing tests are the check: the JSON API tests and the two shop page tests should still get a usable registered member. The page tests should also still find the member's UserId in the ploy add page and be able to edit the shop they created, now without creating a JsonApiTests at all.